The practice-fee OverLook presenter carries a pile of using directives it no longer needs, and other module files have the same clutter. This hides which dependencies are real and adds noise to builds. Inside the practice-fee module, the bare name PracticeFee should reliably mean the business object from Beo.Accounting.PracticeFeeManagement. The cleanup must not change any behaviour.

The presenter imports Beo.Basis, Beo.Cache, PropertyService.UI.Contract and three PropertyService printing namespaces, and I believe nothing in the file uses them. I'll drop them and let the compiler confirm. There is one trap. The file sits in the namespace Dorrezo.Evlerio.Module.Accounting.PracticeFee, so the last segment has the same name as the Beo type PracticeFee. Inside that namespace, a bare PracticeFee can bind to the namespace instead of the type. The file-level import of Beo.Accounting.PracticeFeeManagement does not help, because name lookup reaches the members of Module.Accounting before it gets to file-level usings.

My fix is an alias, using PracticeFee = Dorrezo.Evlerio.Beo.Accounting.PracticeFeeManagement.PracticeFee, placed inside the namespace block. An alias declared there is checked before the enclosing namespace's members, so the bare name resolves to the business object. The same alias at the top of the file would still lose to the namespace. The other option is fully qualifying every use, which is noisier. The OverLook control and PracticeFeeDialog live in the same namespace and need the same alias. The wider pruning of unused usings across other modules is separate, mechanical work. There is no runtime behaviour to test. What should hold is a clean build with no new warnings, with every PracticeFee reference still binding to the Beo type.